The string tests still call Module1 helpers by opaque names such as aou, ahp and ajd. This makes it hard to tell what each assertion checks. The helpers should have descriptive names, and the tests should read clearly against them. Behaviour must stay exactly the same.

Across Module1, helpers still carry short names that do not say what they do. ahp lazily returns the string manager instance when stringManager is null. aou sets a string from a pointer and length, calling aeg with -2147024809 when the source is null and the length is non-zero. ajd initialises an SqlRow. The string tests call these directly, so once Module1's names become GetStringManagerInstance, SetString, InitSqlRow and AtlThrow, the tests have to follow or they stop compiling.

I am only renaming, not changing logic. The assertions stay exactly as they are. Passing a null source with length 3 still throws ArgumentException. GetDefaultStringManager and GetStringManager(stringManager) still compare equal to the lazily created instance. A fresh SqlRow still reports empty. I also need to check other callers across the project, since the startup tests and resource helpers are renamed at the same time. Notably, SetString now has both a two-argument and a three-argument form, and the tests call both, so the overload has to resolve to the right one.